A Petka sphere that merely touches a ramp's trigger can be grabbed onto the ramp even when its approach does not fit the ramp's path. It should only be taken onto a ramp on a fitting approach; otherwise it must stay an ordinary physics body and keep rolling.

On the ramp side, PetkaSphereRampa holds the ramp it is riding in `rampa`. While riding, the sphere's body is kinematic and its SphereCollider is a trigger. I suspect the sphere is latched onto a "3_rampa" object as soon as it enters the trigger volume, whatever its position relative to the ramp's points. I still need to confirm that in the component. A sphere that grazes the trigger then gets frozen into ride mode, with no way to move along the path sensibly.

I want a regression test for this in PetkaTests. I build a ramp tagged "3_rampa" at z 10 with a 12-long box, and give it a points child holding three points at z 5, 10 and 15. After one frame to settle, I teleport the sphere to z 3.6 so it just reaches the trigger before the first point, then run two frames. The test asserts that `rampa` stays null, that the body is not kinematic, and that the collider is not a trigger. Checking both flags matters because a partial capture could set one without the other. Whatever acceptance rule I add to the component must let this case through as a normal body while keeping genuine entries working. The existing ramp tests should confirm that.